The item window classes check scroll direction against the raw eScroll enum each in their own way, not through the shared direction constants that ItemWindowBase defines. The reward-regulation window should use those shared constants so the set can be tidied without changing how items are laid out.

Today the reward-regulation window casts m_ScrollDir to int and compares it with (int)eScroll.HORIZON. That picks a column-major index (iItemH * m_ItemLineMax + iItemV) for horizontal scrolling and a row-major one otherwise. The base class's eScrollDir holds eScroll constants, and eScrollDir.SCROLL_H is defined as eScroll.HORIZON. So pointing the comparison at SCROLL_H gives exactly the same result, and I can keep the int casts unchanged. The set of eScrollDir constants is being trimmed: several vertical aliases and DIR_H are going. This window only tests for horizontal, so it depends on none of the names being dropped. The other window classes get the same treatment, and anything else that still names a removed alias will stop compiling, so those need a look.

A test should pin the index mapping. With a line max of 3, slot (H=2, V=1) maps to element 7 when scrolling horizontally and to element 5 when scrolling vertically. Indices at or past m_ElementNum.num should still yield element ID 0.